The data-access class for the SOLLAZO_Process table works, but it is harder to read than it needs to be. The Add and Update methods wrap each value in a cast that adds nothing. Update stores the affected-row count in a variable named `i`. Several methods put a value in a local only to return it on the next line. I want this code tidied so it is easier to read and maintain. Behaviour must not change: the same SQL, the same parameters, DBNull where a field is flagged, and the same return values.

In Add and Update, each optional column builds its parameter value with a conditional of this shape: if the model's DBNull_ flag is true, use System.Convert.DBNull, otherwise use `(object)(model.p_x)`. Update then runs the statement through Repair_DBUtility.SQLServerHelper.ExecuteNonQuery. It uses the transaction overload when `tran` is not null and the connection-string overload otherwise, stores the count in `i`, and branches on `i > 0`. GetAllColumn, CursorPageingQuery and the method that selects processes by `p_rid` each assign their value to a local (`colstr`, `wo`, `dt`) and return it on the next line.

None of this is wrong. It is noise. The `(object)` casts are there so the conditional has a common type, but the compiler already finds one. System.Convert.DBNull is declared as `object`, and every model property (Guid, string, DateTime or whatever each one is) converts implicitly to `object` by boxing or reference conversion. So the conditional is already typed `object` without the cast, and the XxxParam helpers get exactly what they get today. This does not depend on newer target-typed conditional rules. It is the classic rule that one operand converts to the other's type. I still want to confirm that none of the properties is typed in a way that has no conversion to object. None should be.

Renaming `i` to `result` in Update only clarifies what the number is: rows affected, compared with `> 0`. I'm leaving the `if (tran != null)` / `else` split alone. It picks between the transaction and connection-string overloads, and merging it would mean touching the helper's API. That is outside a readability pass. I'm also not changing the DBNull_ flag comparisons written as `== true`. They may read oddly, but if any flag is a nullable bool, dropping `== true` would stop compiling, and this task shouldn't open that question.

For the three temp-then-return methods, I return the expression directly. In CursorPageingQuery the `out pageCount` and `out recoredcount` arguments are still passed straight through to CursorPageInfo, so the out-parameters are still definitely assigned before return. The select-by-rid method still sets `paramRid.Value` before the call, so the parameter value is untouched. GetAllColumn keeps the same verbatim string: p_id, p_index, p_rid, p_process, p_discription, p_cdate, p_udate. I'll keep the existing spellings, including `discription`, `Pageing` and `recoredcount`. They are public or map to database columns, and renaming them would break callers or SQL.

Nothing outside this file should need to change, because no signature, column list or SQL text moves. Callers of Add, Update, GetAllColumn and CursorPageingQuery see identical behaviour. Repeated idioms like these often appear in sibling data-access classes too, and those probably deserve the same pass later. That is a separate decision, though.

A test should pin down the observable contract rather than the tidying itself. For Add and Update, a model with a DBNull_ flag set to true should produce a parameter whose value is DBNull.Value. With the flag false, the parameter should carry the model's boxed value with the same type as before, for example a Guid for `p_rid` and a DateTime for `p_cdate`. Update should return true when the helper reports at least one affected row and false when it reports zero, both with and without a transaction. GetAllColumn should return exactly the same column string. CursorPageingQuery should still fill both out-parameters.